When the products page detects a proactive data type before the wizard has built its data step, the wizard's constructor catches up by assigning DataCollectionType to itself. That property assignment also raises a change notification and refreshes the UI while the step list is only half built. It also hides the real reason for the line. The report-type step should still appear right after the data step, exactly once. It should get there without a fake property set during construction, and the rule should live in one place.

Today the DataCollectionType setter stores the value. If the type is Proactive180 or ProactiveFull, no _SelectPsReportTypeStep exists yet, and _SelectDataStep is not null, it creates the report-type step and inserts it into Steps just after the data step. It then calls OnPropertyChanged("DataCollectionType") and RefreshUi(). The constructor reuses this by writing DataCollectionType = _DataCollectionType right after adding the data step. So it fires a notification and a UI refresh before AdditionalOptionsStep, the database credential steps and CaseNumberStep have been added. That is probably harmless but wasteful, and it is misleading to readers.

I'll move the guarded insertion into a private helper that reads _DataCollectionType. The setter calls the helper and then notifies and refreshes as before. The constructor calls only the helper. I'm not keeping the self-assignment, because the point is to avoid the property's side effects. I'm also not duplicating the condition inline in the constructor, because two copies would drift apart. The existing guard still covers the edge cases. A non-proactive type adds nothing. A second call, from the constructor and then a later set, adds no duplicate. A call before the data step exists does nothing.

Tests should check three things. A proactive type known before construction yields the report-type step directly after the data step, once. Setting the type again does not add a second step. A non-proactive type adds no report-type step.